When a dice roll is triggered, the die's jump animation sends it to the wrong height whenever it sits under a parent that is offset or scaled. The die should rise by the configured jump height above where it currently sits, then come back down to the same spot.

The roll starts three tweens on `_diceTrans`. The first scales it to one. The second rotates it to `_rot` and calls `OnRotationComplete` when done. The third moves it with `LeanTween.moveLocalY`, using `easeInBounce` and a single ping-pong. `moveLocalY` treats its target as a local-space value, but the target is built from `_diceTrans.position.y`, which is world space. The two only agree when the parent has no offset, rotation or scale. In any other case the die jumps to some unrelated height and ping-pongs back from there.

The fix is to build the target from `_diceTrans.localPosition.y + _jumpHeight`, so both values are in local space. Switching to the world-space `moveY` would also make the spaces agree. I keep the local tween instead because the die lives in a parent hierarchy, so local space is the natural frame.

A test should put the die under a parent with a non-zero Y offset. It should check that the peak local Y is the starting local Y plus `_jumpHeight`, and that the die returns to its starting local Y after the ping-pong.